The project does not build. The Einsatz and aendern forms declare and construct a list-view sorter named ListViewCompar, and no such type is defined. The operation lists on these forms need to sort by a clicked column again. Numbers and German-format dates should sort by their value, and everything else as text.

Both forms declare a field cmpFileListViewComparer As ListViewCompar. Each form builds it in its constructor, passing in the form's list view: Einsatzliste_LV in Einsatz and Einsatzliste in aendern. No class by that name exists, so compilation fails. I am adding a proper ListViewComparer class. Its constructor takes the ListView and installs itself as the list's ListViewItemSorter. The callers then only set SortColumn and SortOrder and call Sort(). The two forms just need the type name corrected in the field declaration and in the New call.

Comparison first tries the values as numbers. If either fails, it tries them as dates, using the current culture and then de-DE, because the lists write "dd.MM.yyyy". If either still fails, it compares them as case-insensitive text. Descending order negates the result. A row with no more subitems than SortColumn is treated as an empty string. Tests should cover numeric ordering such as 9 before 10, German dates under a non-German culture, and descending order.